The T12Data AST code still uses the old upper-case names of the ANSI SQL keyword members, such as CONSTRAINT, WITH and BEGIN. Those members now have Pascal-case names, so this code has to use the new names to build. Stale imports should go as well.

In TdAlterOptionsDropCheck.Copy, a true constraint flag creates a new keyword through the unqualified Keyword.CONSTRAINT. The ANSI SQL keyword members are now Pascal-cased, so the reference has to be Constraint. The file imports Miberia.AnsiSql.AST, and the T12Data namespace has its own Keyword type, Miberia.T12Data.Sql.Ast.Keyword. An unqualified Keyword inside that namespace probably binds to the local type and not the ANSI one. I'll write global::Miberia.AnsiSql.AST.Keyword.Constraint so the name is unambiguous.

Sibling Copy methods for drop-foreign, replace-view, drop-glop-grant and foreign-table start need the same fix. So do the emit builders that use WITH, BEGIN, QUERY, TEXT and ON. The Zenletia.Common.View import here appears unused, and I'll remove it. A test should check the three-way behavior of Copy. Null keeps the existing Constraint, true produces a CONSTRAINT keyword, and false gives an empty option. Drop and Check should be carried over as they are.